The alpha click mask on buttons accepts clicks anywhere inside the button, even over fully transparent parts of its image. Clicks should register only where the image's pixel under the pointer is opaque, so irregularly shaped buttons respond to their visible area and not to their empty bounding box.

Right now `AlphaButtonClickMask.IsRaycastLocationValid` reports true for an arbitrary point. The existing test only checks that with an image that has no real texture, so it cannot tell a true hit test from blanket acceptance. I need to turn the screen point into the rect transform's local space, using its position and rect. Then I normalise it to 0–1 across the rect, map that onto the sprite's rect in texture pixels, and read the alpha there. Clicks over a transparent pixel then fail. Hard-coding anything about the rect's pivot would be wrong, because the rect here is offset and centred (-100, -50, 200, 100), so the test exercises the real conversion. The test name also promises a report when the texture is missing, and that path has to keep working.

The test should use a texture with a known layout. A 4x4 texture opaque only in its top-right quarter works, with pixel indices read bottom-up by row. It sits on a 200x100 rect at (300, 200). Then (350, 225) lands at normalised (0.75, 0.75), an opaque pixel, and must pass. (350, 175) lands at (0.75, 0.25), a transparent pixel, and must fail. The test setup needs settable sprite texture, sprite rect, rect transform rect and position, plus `SetPixels32`. The engine's test doubles probably need those members added.